In ManageVehicleValues, the local that holds the current vehicle's model hash is called vehName. That suggests a display name, but it is really a decimal hash string used to find the per-vehicle list file. Renaming it to say what it holds keeps readers from mistaking it for a model name.

Right now ManageVehicleValues runs only while EditVehValues is visible. It takes player.CurrentVehicle.Model.Hash.ToString() into a local named vehName and checks whether scripts\DrivingModes\VehicleLists\ plus that string plus ".ini" exists. If the file is missing, it shows the "Please add vehicle to list..." subtitle. The name vehName misleads, because the value is a decimal integer that can carry a minus sign, as the comment above says, not a vehicle name. Another method in this codebase already calls the same value modelHash when it builds the same path, so I'm using that name here too. A new name such as hashString would just add a third spelling.

This is a pure rename with no change in behaviour. The path string, the condition and the subtitle text all stay the same. I still need to check that nothing later in this method's else branch refers to vehName, and update any such use. No new test is needed beyond checking that the file lookup still resolves for a vehicle whose hash is negative.